In CurveUtilities, the plane-fitting code uses a local variable called `tol10` for an angular tolerance of 5 degrees expressed in radians. The name suggests a value of 10 and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The helper sets `tol10` to 5.0 * Math.PI / 180.0, which is five degrees in radians. It passes this to `IsParallelTo` in two places. The first is the check on `lx` and `ly` built from pt1/pt2 relative to pt0. The second is inside the nested loop over `m[i]`, `m[j]` and `m[k]`. In both places a result of 0 means "not parallel", and only then is a plane built. The name `tol10` does not match the value. A reader could think it means 10 degrees, or 1e-10, and "fix" it in the wrong direction. I'll rename it to `angleTol`, which says it is an angle tolerance without repeating the number and so can't drift out of sync again.

The change only touches the declaration and those two call sites, and the value stays the same. I should search the method for any other use of `tol10` so the build still works. Existing tests for this plane-fitting path should give the same results, so no new test is needed beyond confirming they still pass.